When the user switches dashboard pages, the drawing thread keeps refreshing gauges. It can draw against a page that is only half switched. It also runs refresh passes back to back with no pause between them. The dashboard view model needs to hold drawing while a page switch is in progress and resume it afterwards. It also needs to control how often gauges refresh, including stopping drawing entirely until told otherwise.

Right now the drawing loop only checks stopDrawingThread. There is already a private volatile pauseDrawingThread field, but nothing sets it and the loop never reads it. Each pass gets the items from getDashboardPage().DashboardItems and, on one branch of its check, dispatches the refresh to the UI thread, then goes straight into the next pass. The view model calls RequestPause before it reassigns the active layout and reconfigures the readers, so the thread needs pause and resume methods that flip that flag. It also needs a way to set the wait between passes.

I am adding a volatile loopDelay field and a setter. The pass after the UI dispatch will await Task.Delay(loopDelay). Timeout.Infinite must never reach Task.Delay, or the loop would hang with no way out even after stop is requested. So the loop first checks for pause or an infinite delay, and in either case it idles in 10 ms steps and continues. I prefer short polling over a wait handle because the loop is an async void that already works off volatile flags, and polling keeps stopDrawingThread responsive.

One edge case: loopDelay starts at 0, so until someone sets it, passes still run back to back. Who sets it probably needs a look. Any negative value other than -1 would make Task.Delay throw. Tests should cover that no refresh happens while paused or at Infinite, that resume brings drawing back, and that the configured delay separates passes.